On the seizer result screen, losing a match shows no defeat graphic: the branch for the lose case hides the lose sprite instead of showing it. This happens in both result paths. Players should see the loss indicator when they lose. Separately, the reward slot for a trophy change should never write past the end of the item slot list.

In SeizerResultSequence, two separate blocks pick the result sprite. In the else branch of each, the code calls m_ResultSpriteLose.SetActive(false). So on a loss the lose sprite stays hidden and the player gets no visual result. This looks like a copy slip. I would have that branch activate the sprite instead, and do it in both places so the two paths agree. I could also hide the win sprite there, but I would first check how the if branches set each sprite before adding more toggles. The minimal fix is to correct the flag.

Further down, a trophy change is added into m_ItemList[icnt] after earlier rewards have already advanced icnt. If every slot is already in use, that index runs past the array. I would add an icnt < m_ItemList.Length check to the same condition so the trophy entry is skipped, not thrown. Tests should cover a loss in both result paths showing the lose sprite, and a run where all slots are used plus a trophy delta, which must not raise an index error.